The big data connection add-in is now part of the build, but the tests that check the customization ids the build relies on do not cover it. Its module, dock pane, wizard, dataset property sheet and fields page should be registered and looked up like the other add-ins. That way a renamed or missing id fails the tests instead of failing in the running application.

This test class keeps a table of customization records as pairs of esriCustomizationRecordType and id string, grouped under numbered comments. Analyst3D (003) currently contributes a module and a wizard. A separate PagesLookedUp array pairs a property sheet with a page id. So far it holds only the core options sheet's location sources page. The BDC add-in (020, ArcGIS.Desktop.GeoProcessing.BDC) has nothing in either table, so its ids are never checked against the configuration.

I am adding a 020 group with four entries: the module esri_bdc_module, the dock pane esri_bdc_NewBigDataConnectionDockPane, the wizard esri_bdc_NewBigDataConnection_Wizard, and the property sheet esri_bdc_BDCDatasetsProperties. I am also adding a PagesLookedUp pair so that esri_bdc_BDCFieldsPage is checked on that sheet. These entries follow the existing pattern and need no new test logic. The ids have to match the BDC configuration exactly, including case and the mixed use of an underscore in the wizard id, and that still needs a check. The connect page's validation behaviour is covered separately by its own tests.